The deposit-open path still queues its frame to the key slot bus by hand: it sleeps when the send-list lock flag is set and then builds the frame object itself. That repeats what the shared queueing helper already does, except that the helper always turns its argument into a named command, so it cannot send a formatted raw parameter such as the box-open string. I want every place that enqueues frames in this class to go through one helper, including the formatted deposit-open frames, with no change to what is actually sent on the bus.

Right now `Queue(id, humanId, name)` checks `KeySlotBus.Instance.mFrameToSendListLock`, sleeps 30 ms if it is set, and adds a `ValnerioFrameObj` with the fixed values 1 and 0, using `Const485.VALNERIO485SVEnum(name)` as the parameter. The door open/close and key-slot open/LED calls go through it. The box-open loop, which runs per matching `RKDobject` marked "OPEN", does the same sleep-and-add inline because its parameter is `string.Format(Const485.DepositOpen, ObjNr as two hex digits)`. That string is already a finished parameter, and passing it through `VALNERIO485SVEnum` would probably mangle it or fail the lookup. The helper owns the enum conversion, and that is the only reason the duplicate exists.

I'll move the conversion out to the callers. `Queue` will take a ready-made `parameter` string and pass it straight into the frame object. The callers that used names will wrap them: `OpenDoorsSelective` calls `VALNERIO485SVEnum(open ? "DoorOpen" : "DoorClose")`, and the key-slot path converts "KeySlotOpen" and "KeySlotLedDisarmOn" the same way. The deposit loop then becomes a single `Queue` call. I thought about adding a second overload that takes a raw string instead, but two overloads with the same `(int, int, string)` signature can't coexist. Giving the raw one a different name would just keep two almost identical helpers, so a single raw-parameter helper is simpler.

The lock handling stays exactly as it is: one 30 ms sleep when the flag is set, then add. That was the behaviour in both the helper and the inline copy. The event 45 logging and the final `mFrameToSend = true` don't change. `Queue` is private, so its callers are all in this class. I still need to check that no other call in the file passes a bare name. Any I miss would compile and then send an unconverted command name.

For tests, I want to check that each path adds the same frames to `mFrameToSendList` as before. Door open and close should carry the enum values for "DoorOpen" and "DoorClose". The key-slot path should add two frames in order, with the right Id and HumanId. The deposit open should carry the formatted `DepositOpen` string with the object number in uppercase two-digit hex, and `VALNERIO485SVEnum` should not be applied to it. Every frame should still carry 1 and 0.